The room-plan validation in Commerce relies on a rectangle-overlap helper named `cpu`. The name tells a reader nothing, and the plan doc comment refers to it by that name too. I want the helper and every place that calls or cites it to use a name that says what it checks. Table-overlap rules must behave exactly as they do now.

Today `RsPlan` rejects a table with TABLE_OVERLAP (409) in two cases. The first is when the table overlaps any fixed feature of its own zone. The second is when it overlaps a later table in the same zone, since each pair is compared once through `tables.Skip(i + 1)`. Both checks call `cpu`, a static helper defined in another part of the partial class. It tests strict interval overlap on both axes: x < x2 + w2 && x2 < x + w, and the same for y. Because the inequalities are strict, rectangles that only touch at an edge do not count as overlapping. The name `cpu` reveals none of this, and the summary's `<see cref="cpu"/>` sends the reader to an opaque name. I am renaming it to `RectanglesOverlap` in place and leaving the body alone, rather than inlining the expression at both call sites, because the comparison is non-trivial and is used twice.

Nothing else changes. The comparisons, the zone filter, the pair iteration, the error code and the bilingual message all stay the same. The definition, both call sites and the cref must change together, or the build or the doc reference breaks. Other places that might call `cpu` still need a search. Some existing tests should already cover overlap, edge-touching and different-zone cases; a test should pin down that edge-adjacent tables pass while overlapping ones in the same zone raise TABLE_OVERLAP. The same pass also gives the closure structs readable names.